In the name generator, the variable holding the randomly chosen seed sample is called `sampleCounter`, but it counts nothing. It is an index into `m_samples`. The misleading name makes the seed-selection logic harder to read and review. Rename it so it reads as an index, with no change in behaviour.

The generator picks a random position with `m_rnd.Next(m_samples.Count)` and stores it in `sampleCounter`. It reads that sample's `Length` as `maxSampleLength`. It then takes a `Substring` of length `m_order`, starting at a point drawn below `Length - m_order`. The value is used only to index `m_samples`, so "counter" suggests a loop count or tally that doesn't exist. Someone reading the `while (name.Length < maxSampleLength)` loop could wrongly assume the variable changes inside it. This fits the wider cleanup of misleading names and magic numbers going on elsewhere.

I'll rename it to `sampleIndex` at all four uses in this block: the assignment, the length read and the two in the substring call. This is a pure rename, so randomness, bounds and the reliance on at least one filtered sample all stay the same. I still need to confirm that no later code in the method refers to the old name. A test only needs to show that generation with a fixed seed gives the same names as before.